The shared test helpers for opening every system, finding an entry, pressing a button and waiting on a view or window live in a class named FeatureWindowTests2. That name says nothing about what the class offers. The helpers should be reachable under a name that says they drive the main view's entries, and every test that uses them should keep passing unchanged.

The idle-screen test, like the boss mountain, rebate and guild information tests, calls static helpers on FeatureWindowTests2: AllSystemsOpen, Press, Entry, View, and elsewhere Window, Back and Profile. The "2" suffix tells a reader nothing. The helpers are the common way tests open the game, find a main view entry such as "MenuBtn" or "LowOnHook_btn", press it and wait for a view. So the class is taking the name MainViewEntryTests. I could keep a forwarding alias under the old name, but that would leave two names for the same helpers. A plain rename of every call site is cleaner.

In this file the change is mechanical. The calls keep their arguments, AllSystemsOpen(600) and the transform passed to Press and Entry, so behaviour stays the same. Everything else that calls the helpers has to switch over in the same change, or the build breaks. No new test is needed. The existing tests, such as the one waiting for five rows with four filled cells in LowOnHookWindow, should still pass after the rename.